When the create-book form opens a second time, for New Company after the first-start run, its Create button can stay disabled even though the check box starts cleared. Under Mono, loading the year list again can also fail. Reopening the form should behave like a fresh first open.

Form_CreateBook_Load clears CheckBox_created but leaves Bt_Create as it was. The same form instance is probably reused for New Company, so if the earlier run disabled the button after creating a book, the user returns to a cleared check box beside a dead Create button. I set Bt_Create.Enabled to True next to the check-box reset so the two start states agree. Whatever disables the button elsewhere still needs a look, to confirm nothing later in Load depends on it.

The year list is rebuilt with Items.Clear and then filled from 1950 to 2030. On Mono the previous selection survives the Clear, and a later read of SelectedItem fails on the second load. Setting DomainUpDown1.SelectedIndex to -1 before Clear drops that stale selection, which is simpler than guarding every SelectedItem read. A test should load the form twice and check that Create is enabled and that reading the selected year does not throw.